The old trauma schema journal screen crashes with a null reference in two situations. One is when the user switches to a result item that is not a trauma schema, or that is null. The other is when consultation controls are handled while no result item is set. The screen also does not remember which trauma schema was loaded while a patient's schemas are being listed. The screen should handle these cases without crashing, and controls should still get a sensible next date.

When a new result item arrives through args["newResultItem"], the handler assigns it to ResultI. It then passes ResultI, cast with "as" to TraumaSchemaDataObject, straight into populate. If the item is some other ResultItem type, or null, populate gets null. Later in the same flow, both the "clear controls" branch and the NewControlsSinceLast branch call calcNextSavedDate(ResultI.Status.Documented.Date). That dereferences ResultI even though the surrounding code already checks "if (this.ResultI != null)", so a missing item throws.

I'll guard the populate call with an "is" check and a direct cast, so populate only runs for real trauma schema objects. For the date, I'll use calcNextSavedDate when ResultI exists and fall back to System.DateTime.Now.AddYears(1) when it doesn't. A year ahead is probably what calcNextSavedDate gives for the next control, but I still need to read that function to make sure the fallback matches. There is also a separate gap in the loading loop. It sets CurrentResultItem = tsd but never sets ResultI, so the date logic can see null or an old item after loading. Setting ResultI alongside CurrentResultItem keeps the two in step.

Tests should cover three cases. A non-trauma ResultItem passed as newResultItem must not call populate or throw. A null ResultItem must give controls a date one year from now in both branches. And after loading schemas, ResultI must equal the last loaded schema.